A shift that ends at midnight is costed wrongly when the day has a penalty period ending before midnight. A period that finished before the shift began can still be charged, and a period the shift starts inside can go unpaid. Rosters and the penalty reports should charge exactly the penalty hours the shift actually works, because these figures drive wages.

In both penalty loops in REUtils, one branch handles a shift finishing at 00:00 with a period that does not end at 00:00. Every nearby check compares with TimeValue(CStr(...)), but the first test does not. It compares dtMainStart directly with the period end, which is the raw row value in one loop and a TimeValue in the other. Penalty periods are stored on 1899-12-30, so if dtMainStart carries a real roster date it is always later than the end time. The "start before the period end" test then gives the same answer whatever the clock times are, and the shift is costed by whichever path follows. That explains both symptoms: a 14:00–16:00 period is skipped for a 15:00 start, and an early period may be handled as if the shift overlapped it.

The fix is to strip the date from dtMainStart in that one comparison, which matches the inner >= start check. Rewriting the branch is unnecessary. The Roster form's fnCalcCost has the same comparison on dtTempStartTime and needs the same change, or the roster screen and the reports will disagree. Tests should cover two cases, on both the form and the reports. The first is a Saturday 20:00–midnight shift with an early 06:00–08:00 period and a 12:00–00:00 period, which should pay only the later one. The second is a 15:00–midnight shift starting inside 14:00–16:00 with a second 19:00–22:00 period, including the break deduction.